The report and query view models (report labels, add-columns, add-data-items and modify-data-item changes, query data items, columns and filters) have fields marked as assigned at construction but no public way to build them with those values and wire them into their projection context. Other view models, such as page views and page controls, are getting that same construction path. Display names are also read through several different identifier helpers across view models. I want these view models constructible and registered under their proper outline node kinds, with one consistent way of reading names.

Today each of these partial classes declares its state as internal fields under an "Assigned at construction" comment: context, identifier, anchorId, positioning, oref, dataItemTable, fieldOpt or field, enabled, obsoleteState, globalDeclRef, sourceText, attributes and translations, depending on the type. None of them has a public constructor here that takes those values, so callers cannot set them up in one step, and nothing here links the new instance to its context or says which kind of outline node it is. The page view and page control view models are gaining explicit constructors that fill their fields and then call a Rendering binder, and I want the report and query types to follow the same shape so the whole tree is built one way.

For each class I add a public constructor whose parameters match the fields that class keeps, assign them, and finish with Rendering.BindDeclaration(this, context, kind). The kind is the matching OutlineNodeTypes member: ReportLabel, ReportAddColumns, ReportAddDataItems, ReportModifyDataItem, QueryDataItem, QueryColumn and QueryFilter. I bind last, after every field is set, so the binder never sees a half-built object. In another file some constructors bind before setting context; I keep the assign-then-bind order here because it is the simpler one to reason about. Query data items, columns and filters take a Vallavan.Semantics.SemanticAnalysis.DeclarationReference, written out in full because this file does not import that name statically. The filter's field parameter is written as @field.

The Name properties currently call Vallavan.Syntax.Extensions.IdentifierText, while the page files use Extensions.Name and Extensions.DisplayName. Three helpers for one job is how display names drift apart, so every Name here moves to Vallavan.Syntax.Extensions.SyntaxExtensions.GetName, the same call the page view and page control view models are moving to. I should check that GetName gives the same text IdentifierText gave for quoted or unusual identifiers, because the outline shows these names to users.

In QueryColumnViewModel.Update the "Properties" group node is built from context.owner. Now that each view model is bound to its ProjectionContextViewModel, the group should hang off that same context, so SuperViewModel receives context directly, and its constructor signature elsewhere has to accept a ProjectionContextViewModel. The rule stays the same: the group node is made only when properties.Count is above zero, so a column with no properties gets no group node after ClearChildren. I update the comment to drop the mention of the owner.

Unlike the page constructors, these do not create the properties lists or other child collections. QueryColumnViewModel.Update reads this.properties.Count, so I need to make sure those lists are still set up somewhere, probably at their declarations or in the other part of each class; if not, the first Update would hit a null. AddColumnsReportChangeViewModel and ModifyDataSetItemReportChangeViewModel take only context and anchorId, and ReportLabelViewModel takes no DeclarationReference, so I need to confirm the binder copes with declarations that have no global reference. Any other place that builds these types has to move to the new constructors.

Tests should build each view model through its constructor and check that every field holds the value passed in, that the bound outline node kind matches the class, that Name returns what GetName returns for the identifier, and that a query column with properties gets a single "Properties" child tied to its context, while one with none gets no such child.